The routine that copies a managed string into the shared scratch buffer as a null-terminated byte string names its local pointer `voidPtrBuffer`, although it is a `byte*`. The name misleads anyone reading or changing this code. Please give it an accurate name without changing behaviour.

The method sets `Vulcan.Runtime.State.ScratchDataSize` to the string length plus one. It casts `ScratchData` to `byte*` and writes the low byte of each char into it, so U+0141 becomes 0x41. It then writes a zero terminator at index `length` and wraps the pointer in a `__Psz`. The local is called `voidPtrBuffer` even though its type is `byte*`, not `void*`. Someone reading the loop could wonder whether a further cast or a different element size is involved. I am renaming it to `buffer`, which says what it is without repeating the type.

This is a rename of one local in one method, so no other code is affected. The cast, the truncating `& 0xFF`, the terminator, the returned `__Psz`, and the comments about the shared scratch buffer all stay as they are. Existing tests of the conversion should pass unchanged. A useful test would check that a character above 255 is truncated to its low byte and that the terminator sits at `length`.